The retaining-wall analysis gets the active earth thrust wrong in three cases, and none of them is covered by a test. First, below the heel of the foundation the thrust should be Coulomb's on the vertical through the heel's end, while the stem shear at its junction with the footing should be Coulomb's on the stem alone. Second, in the seismic cases SISMA_SU and SISMA_GIU the vertical coefficient must act on the soil wedge in the same direction it acts on the wall's weight. Third, with cohesive soil the tension at the top must not be counted as thrust. Designers rely on these values when checking the wall.

Today the wedge solver in GeoMuroSpintaCuneo treats SismaKv as positive downward. The vertical load on the wedge is -(W+Q)(1+SismaKv) and the seismic component Sy is -SismaKv(W+Q). The comment in SpinTer ties the positive-downward direction to sign 0 of the case. For the wall's own weight, sign 0 probably means "su", kv upward, which is what the case name says, though I still need to check that. If so, the soil wedge is loaded the opposite way from the wall in every SLV case, and SISMA_SU and SISMA_GIU have their thrusts swapped. I will make kv positive upward throughout, in the wedge solver, in the slope solver's mass forces and in the SpinTer comment. Then sign 0 gives (1 − kv) for both the wall and the soil.

For the foundation, the paramento handed to the wedge solver probably follows the real profile: down the stem, across the heel, then down the heel's end face. A free search over that broken line does not give Coulomb's thrust on the vertical through the heel's end. In a cantilever wall the soil above the heel moves with the wall, so the vertical through the heel's end is the right wall face. I want CalcolaSpinta to check whether the depth lies below the last flat stretch of the profile. If it does, it should start the wedge from the top of that vertical, not from the first vertex. An alternative is to hand SpinTer a separate vertical profile for the base, but that would split one soil model into two. Keeping the rule inside the solver keeps one model, and the stem above the heel still gets Coulomb on the stem.

For cohesion, SpintaInQuota currently returns Math.Abs(ds.Spinta.u). A wedge that pulls the wall near the top is therefore reported as a thrust. I will return zero whenever the horizontal component points toward the soil, taking TerrenoADestra into account. Pressures are the derivative of the resultant, so zero resultant at the top also gives zero pressure there. The pressure loop also runs over all nq levels, including the ones below the stem. Pressures only mean something on the stem, so I will limit that loop to the nf stem segments.

The edge cases are a profile with no flat stretch, where the loop finds nothing and ptop stays the first vertex, and a depth exactly at the heel level, which should still count as stem. The test for that is z less than the lower end of the flat stretch. For the seismic tests I also have to make sure the sign is applied only once: SpinTer already takes Math.Abs of SismaKvCaso and then assigns a sign per case.

The tests in MuroTests need a Mononobe-Okabe helper, which is Coulomb with an added theta, and a helper that reads the stem shear at the level of the last vertex of poldb_prfM_muro from RIS_sol_elv_Tag. For the static active case with delta = 0.67 fi, the base values in the characteristic case at H 360 should be 0.5·γ·H²·Ka·cos δ and sin δ. The SLU case should be exactly 1.3 times those. The junction shear at H 300 should match Coulomb on the stem within 0.5. For kh 0.1, each SLV case at the stem junction should match Mononobe-Okabe with (1 ± kv) and theta = atan(kh/(1 ± kv)), using the sign of the wall's kv. For c = 0.03, the top pressures must be exactly zero, and the junction shear must be within 1% of 1381.54, the maximum over the wedge angle of the cohesive Coulomb expression.

In the spinta and pendio tests I will also pin the new sign directly. kv 0.05 upward should give (1 − kv)·KAE. With Fellenius and kh zero, kv 0.1 upward should scale Fs by 1/0.9. A heel-wall fixture should give Coulomb on the stem at the junction and on the vertical at the base.